The route map's point-building code does not line up with the projection helper it calls. The call passes the screen coordinates as ref, but the helper only fills them. The project should build again and each point's map position should still be set from its latitude and longitude.

In the loop that builds route-map points, each entry gets its cycle, title and search key. Then TrasyMapaLogika.Punkt projects e.lat and e.lon into p.mx and p.my. The call passes those two fields by ref. The helper is probably meant to produce the coordinates, not read them, so its parameters are probably out now. With ref at the call site, the code won't compile against that signature.

The fix I'm choosing is to change the call site to out. I'm not going back to ref in the helper. With out, the compiler makes Punkt assign both values on every path, so a point can never keep stale or default coordinates by accident. Passing fields of p as out arguments is fine as long as p is a class, or a local struct variable. I still need to check that. I also need to search for other callers of Punkt that pass ref and fix them the same way. A test should check that Punkt gives the expected mx and my for known coordinates.